The scripting application is fragile when handling credentials and shutdown. A credentials callback that receives no user/password credentials crashes. A malformed or badly formatted credentials file raises an exception instead of being reported as unavailable, and it can leave the file open. The finalizer runs the full managed disposal path. These cases should be handled gracefully so that scripts keep running and cleanup stays correct.

Right now the credentials callback casts `e.Credentials` to `UserPassCredentials` and reads `UserName` and `Password` straight away. If the event carries no credentials, that read throws a null reference. I'll guard the null case and still return true, leaving the stored server set and the user name and password untouched. In the credentials-file reader, `xtr.Close()` runs only when parsing finishes normally, so any exception leaks the `FileStream`. I'll wrap the read loop in try/finally so the reader always closes. The catch list handles missing files and directories but not malformed XML or unparseable values. I'll catch `XmlException` and `FormatException` and map both to `CredentialReturns.FILENOTFOUND`. That fits callers that already treat this as "no usable credentials" and avoids adding a new return value they would have to handle. I should check that the callers don't need to tell the two cases apart.

On disposal, the finalizer currently calls `Dispose(true)`, which touches managed objects like `_broker` that may already be finalized. It also always runs `WriteCredentialsFailedFile`, even from the finalizer. I'll switch the finalizer to `Dispose(false)` and move the failed-credentials write inside the disposing branch, because it does file I/O on managed state. Tests should cover a null-credentials callback, a corrupt XML file returning FILENOTFOUND with the file released afterward, and explicit Dispose still writing the failed-credentials file.